The OKP upload command that sends the component type to the device does not reliably encode it as an OCA 16-bit unsigned value. The device should receive exactly that encoding, so the command it is told to act on names the intended component.

Right now the code casts `componentType` to a plain `ushort`. It hands that to both `writer.GetSize` and `writer.Write`, then sends the resulting `memoryStream` with `SendCommandWithResponse` as the parameter of method 1. The comment says the buffer is sized for exactly the encoded component. That only holds if the writer treats the value as an `OcaUint16`. With a bare `ushort`, overload resolution or implicit conversion probably lands on a different writer method, or no longer compiles against the writer's OCA-typed overloads. Either way the size and the bytes would no longer describe a 16-bit OCA value.

The smallest fix is to wrap the value as `(OcaUint16)(ushort)componentType` in both calls. Sizing and writing must use the same type, or `indezx` and the buffer length drift apart. I'll leave the command id, the method number and the response handling as they are. Other call sites that pass raw primitives to the writer probably need the same look. A test should check that the buffer length equals the `OcaUint16` size and that the written value reads back as the component type.